The "ORDENES DE TRABAJO" tab of Entregas > Entregas has no test. Opening it at a branch should list that branch's cones without any message box. Each cone should show its code, and its tooltip should end with the order's client (all four names), the vehicle description and the salesperson's name. Counter staff use this list to see whose car is in the workshop and who sold the job. Right now a broken join, a missing name or a permission error on this tab would go unnoticed until someone at a branch ran into it.

The existing test in this class covers only the first tab of the Entregas window. It scans a paid invoice, reads its parts and checks that `facturas` records the delivering employee. The workshop tab is a separate path. The user selects the tab, and the `cBarraTallerListadoConos` control fills an `ExplorerTaller` explorer bar from the `taller` schema. It joins `ordentrabajo` to `cliente`, `vehiculo` and `vendedores`. None of that is exercised, so I want a test that goes through the real entry point: the `mEntregas_Entregas` menu item on `frmPrincipal`, then the `frmEntregas` MDI child.

The data has to be isolated, or the assertion that the tab lists exactly one cone means nothing. Shared branches like "01" may already have work orders, so I create a branch of my own. Its code must be numeric, "7" followed by a random four-digit number, because the window's permission check treats the branch code as a number. I insert it into `localidades` with `on conflict do nothing`, in case the random code was used before. I also grant `admin` level 1 in `autorizaciones_sistema` for it; otherwise the window would probably refuse or show a dialog. I then add a salesperson keyed on `Filas.Clave()`, a client, a vehicle, and one `taller.ordentrabajo` row on a cone "C" plus the key.

The tooltip is the part I want pinned down exactly. The test should check that the client appears as "Ana Maria Lopez Diaz", with both first names and both surnames in order. The vehicle should appear as its `full_espec`, and the salesperson's name should appear upper-cased, since the form displays "VENDEDOR" plus the code. I assert with `EndsWith` on the three lines after a newline. The tooltip probably starts with other order details I don't want to tie the test to. The cone's `Text` should equal the cone code.

Edge cases: selecting the tab must not raise any message, so `dialogs.Said` must be empty after switching to "ORDENES DE TRABAJO". Only `Groups[0]` is checked, and it must hold a single item. If the query ignored the branch filter, or joined in a way that duplicated rows per salesperson or client, that single-item assertion would catch it.

Beyond the new test method, the file needs `System.Linq` for `OfType`, `Single` and `Cast`. The header comment should now describe the workshop tab as well as the counter delivery. The controls are reached through `Ui.Get` with their designer names (`uTab`, `cBarraTallerListadoConos1`, `ExplorerTaller`). If any of these names differ in the form, the test will fail at lookup rather than silently pass, which is what I want.